The saved-slot progress line shows the wrong day for year 0. Stories start partway into the calendar's first year, so the day count includes calendar days from before the game began. Players should see days counted from the game's own start, e.g. "Day 1, year 0" at the beginning.

DayInYearFromAbsDay finds the first enabled period whose Year matches the day's year. It returns the day minus Sequence.StartDayOf for that period. For year 0 the first period probably begins before absolute day 0, because the game starts partway into the calendar. That makes StartDayOf negative, and subtracting it inflates the day-in-year by the calendar days that came before the game. The fix is to clamp the start at zero with Mathf.Max(0, …). Year 0 then counts from the game's day 0, and later years, whose starts are presumably non-negative, are unaffected. I could shift the sequence itself so it starts at 0, but that would move every period boundary. Clamping only here keeps the change local to this question.

I'm updating the doc comment to state the year-0 rule. The fallback return of the raw day stays as it is. A menu test should pin the slot's "Progress: Day 1, year 0," text right after a new game is created.